The altar's top bar, like much of the game UI, still builds on the old Calratec-prefixed UI framework types: panels, labels, toggle buttons, thickness values, text styles and the UI scale. The UI library has been renamed to Candide under the Calratec.CandideUI namespace, and the rest of the UI is moving to it. The altar top bar should use the Candide framework so it compiles and behaves as before: worship point counter, worship title, one toggle per god with single selection, and the same tooltips. Until then the project is split between two names for the same framework.

The altar top bar derives from CalratecPanel. It builds a horizontal stack of god toggle buttons offset by 220f times CalratecUiSystem.Scale. It has a worship-points icon label at 140f scaled, with a CalratecThickness padding and a tooltip that returns a CalratecUiElement array holding one CalratecTextLabel. It also adds a centred title using CalratecTextStyle.Title. Each god button's click handler walks ButtonPanel.ChildrenEnumerable, casts each child to CalratecToggleButton, untoggles it, and then toggles the clicked view. ResetSelection does the same loop. The tooltip for a god shows the max-level string when Level is at least 20; otherwise it shows the XP string.

The need is a framework rename. The component, button and container namespaces are now Calratec.CandideUI, and the base types are Candide-prefixed: CandidePanel, CandideUiElement, CandideTextLabel, CandideToggleButton, CandideThickness, CandideTextStyle and CandideUiSystem. Other files in the same sweep (the inventory window, the sacrifice view, the tutorial handler) are being moved the same way. This file has to follow, or it will not compile against the renamed library.

I'm keeping this a pure rename, with no change in behaviour. The offsets, paddings, margins, level cap of 20, Minerva unlock check and string IDs all stay as they are. I also leave this file's own namespace as Calratec.CalratecUI.WorshipUi.Altar2, matching the sacrifice view, which keeps that namespace too. I swap the using directives for Components and Components.Buttons and add Calratec.CandideUI and Calratec.CandideUI.Containers. I keep Calratec.CalratecUI.Containers, because CalratecHorizontalStackPanel is still referenced by that name here. It probably remains in the old namespace for now, but I should check whether it got a Candide counterpart. The same goes for Calratec.CalratecUI.WorshipUi.Altar: I leave it, since HolderIconLabel, the god button type and TranslationCenteredTextLayout still need to resolve from somewhere. I could add type aliases instead of touching every reference, but that would hide the rename rather than finish it, and the other files rewrite references directly.

The risky spot is the cast in the two untoggle loops. If the god button type still derives from the old toggle button rather than CandideToggleButton, the cast will throw at runtime, not at compile time. I need to confirm the god button's base class was moved in the same sweep. The loop also assumes every child of ButtonPanel is a toggle button, as the comment says. That assumption doesn't change, but after the rename it depends on the new base type.

The tooltip delegates have to return CandideUiElement collections now. That is probably what GetTooltipContent expects after the rename, so those array and List types change too. CandideTextStyle.Title and CandideUiSystem.Scale should be exact equivalents of the old ones. If Scale now had a different value, every offset in this bar would shift, so that is worth checking.

For testing, a UI check of the altar should show the same layout: counter, title and god buttons in their old positions. Clicking a god should leave exactly one toggled and raise GodChanged once with that view and god. ResetSelection should clear every toggle. Tooltips should still show the worship-points text, the max-level message for a level-20 god, and the XP text otherwise. A clean build with no leftover Calratec-prefixed UI types in this file other than CalratecHorizontalStackPanel pins down the rename itself.